The hangar's ship management page has no way to open the maintenance page for the ship currently shown. A player who has moved to a damaged ship in the hangar cannot get it repaired there. Wanted: a maintenance control on that page that opens maintenance for the displayed ship, so repairs made there are charged and saved to that ship.

HangarShipMngUIPage already has a field mMaintenanceUIPageArg, which it creates in its setup next to the arguments for the ship store and hangar cargo pages. It also wires OnClicked handlers for its other buttons: BttnHangarCargo, BttnCrewTransfer and BttnCustomizeShip. But no button leads to the maintenance page, so that argument is probably never used to navigate anywhere. I am adding a public NGUIButtonEvent, BttnMaintenance, and subscribing BttnMaintenance_OnClicked in the same setup block as the other buttons. That way it follows the existing pattern instead of needing separate wiring. The handler should fill mMaintenanceUIPageArg with the currently selected team and open MaintenanceUIPage. I still need to check how the sibling handlers pass the selected ship, and copy that.

The button also has to be assigned in the scene or prefab, or the subscription will throw. A test should add a damaged store ship, move right to select it, and open maintenance. Repairing the hull and confirming should then deduct the cost (1000 gold down to 400). It should also save zero HealthDamages on that hangar ship, not on the flown one.